The employee edit dialog in the admin tool no longer builds against the current Common library, because the way it imports the Konstanten constants no longer matches how Konstanten is defined. Its lookup lists for organisational units, cost centres and permissions are also bound as lazy sorted queries rather than as fixed lists. I want the dialog to compile again and to bind each lookup to a stable, sorted list, so the combos show their entries and can select the employee's stored values when the dialog opens.

Today the dialog imports Cytanex.TimeSafeZeiterfassung.Common.Konstanten as a namespace. Other dialogs and panels are moving to a static import of it, which probably means Konstanten is now a type whose members are used unqualified. So I switch this file to the static form too. I leave the other imports alone, since I have no sign that they break.

The binding code assigns lOrgEinheiten.OrderBy(o => o.Name), lKostenstellen.OrderBy(o => o.Bezeichnung) and lBerechtigungen.OrderBy(o => o.Name) straight to the DataSource of mBindungOrgEinheiten, mBindungKostenstellen and mBindungBerechtigungen. Each of these is a deferred IOrderedEnumerable. It is not an indexable list, and it may be evaluated again whenever it is enumerated. I call ToList() on each query so the binding source holds one sorted snapshot. This is the same fix the MehrfachBuchung and PanelEinstellungen bindings are getting. I considered converting the data earlier in the TSZDBEx search methods instead. Appending ToList() at the binding point is simpler and keeps those helpers unchanged.

The comment in this method says the lookup lists are filled before the employee is bound, so that the Instanz-bound combos can match incoming values. Materialising the lists keeps that order intact. The cost-centre list still runs Ergänze(Mitarbeiter.TKostenstelle) before sorting, so the employee's own cost centre stays in the snapshot. Empty search results simply become empty lists.

A test should open the dialog for an existing employee and check three things. Each combo should list its entries sorted by Name or Bezeichnung. The employee's org unit, cost centre and permission should appear selected. The cost centre added through Ergänze should be among the choices.